When scheduling local push notifications fails, the notifications that were about to be sent are silently lost and never retried. They should be kept for the next scheduling attempt. Cancelling a notification should also make sure it is not rescheduled later from the pending queue.

Right now the scheduling path hands `ToSend` to `Api.Instance.scheduleNotifications` and only logs the `success` flag in the callback. Whatever was in `ToSend` is gone at that point, probably because it was taken out of `pendingNotifications` before sending. A failed call therefore drops those pushes for good. Separately, `cancelNotification` only tells the native API to cancel and leaves any queued entry with the same `pushTypeId` in `pendingNotifications`. Once retries exist, a cancelled push could come back.

On failure, I'll put each item from `ToSend` back into `pendingNotifications`. I skip an item when an entry with the same `pushTypeId` already exists, because a newer request queued while the call was in flight should win over the stale one. I won't clear and replace the whole queue, since that could lose newer items. In `cancelNotification` I'll remove matching entries by `pushTypeId` before calling the API. Tests should check three things: a failed schedule requeues its items, a newer queued entry is not overwritten, and a cancel clears the queue.